The summary and report code for walls no longer builds against the current model. It still refers to older names for physical quantities, waler section types, limit states and wall sides, and those names no longer match the model's enums. The file should use the model's present members so that it builds again. Unit labels, waler material names, the choice of serviceability assumptions for displacements, and left and right thrust ratios should all keep working. The project's other report services are being brought in line with the same names, and this file must not lag behind.

Right now this file asks UomSystem.GetUomLabel for PhysicalTypeEnum.Displacement, Moment, Shear and Length. It picks concrete or steel waler material by comparing WalerSectionType with WalerSectionTypeEnum.Concrete. It marks an assumption as serviceability when its LimitState is Serviceability, AccidentalExistingBuilding, AccidentalHighRisk or FatigueOrDynamic. It also reads thrusts with ParatieAnalysis.Result.Side.Left and Side.Right. The model enums now use upper-case members such as LENGTH, MOMENT, FORCE, RECTANGULAR, SERVICE and LEFT/RIGHT, so these references no longer resolve. The sibling report services are moving to the same names, for example PhysicalTypeEnum.FORCE and LENGTH, LimitStateEnum.ULTIMATE, Side.LEFT/RIGHT and TiebackSafetyCode.NONE.

I could add the old names back to the enums as aliases. That would leave two spellings for the same meaning, though, and the other services are already dropping the old ones. So I'll point every reference in this file at the model's current members and leave the logic around them alone.

Most renames are one to one, but a few change meaning and need thought. The displacement label m_unit becomes a LENGTH label, which I think is right because displacements are shown in length units. The shear label kN_unit becomes FORCE, since shear is a force. The old Length entry for kNbym_unit also maps to LENGTH. The variable name suggests force per length, so whether that label is right needs a separate look; the rename itself doesn't change it. For walers, I'm mapping Concrete to RECTANGULAR on the assumption that the rectangular section type is the concrete one. If the model allows a rectangular steel section, ConcreteMaterial could be null in all three waler branches: the tieback summary, the unisupport summary and both legs of the truss summary. I still need to check how the section model fills those materials.

The limit-state mapping matters most. The iserviceDA flag decides which assumptions add to displacements. Under the new enum it should be true for SERVICE, SERVICE_RARE, SERVICE_FREQUENT and SERVICE_PERMANENT. The sibling service treats rare and frequent SLE the same way when it matches service-limit results. The comment above the flag still talks about accidental and fatigue/dynamic assumptions, so it should be reworded to match. Earth pressure ratios are still collected for every active assumption, whatever its limit state, and that path is untouched. The side rename is mechanical: Left becomes LEFT and Right becomes RIGHT. The guard that skips a zero maximum allowable thrust stays as it is.

The rest of the solution has to agree too. Anything else that reads these enums in the service layer, and any tests that use the old names, will probably fail to build until they are updated the same way. I also need to confirm that the model has no leftover member still named Displacement or Concrete, which would make a mapping ambiguous.

A test should check the following. The four unit labels resolve to the expected strings for the metric system. A waler with a rectangular section reports its concrete material name, and any other section type reports its steel material name. iserviceDA is true for each of the four service limit states and false for ULTIMATE. Left and right thrust values for a known wall, stage and assumption come out the same as before the rename.